Assignments of life values to `CUnderAttack.Life`, and of `CurrOrder` to `m_iCurrAttackOrder`, in `SceneControl` carry explicit `(int)` casts. The casts add noise and could silently truncate if the types ever diverge. The assignments should be direct, with compiler-checked type agreement, and behaviour should stay unchanged.

Today `StartOrderMsg` stores `(int)CurrOrder` into `m_iCurrAttackOrder`. The two life-sync branches copy `(int)member.life` into `MainObject.CUnderAttack.Life`, and the room-player update in the other `SceneControl` partial does the same with `roomPlayer.life` for friends and enemies. The source values are probably already of the target type, or are being made so elsewhere. If so, these casts do nothing except hide any future mismatch. I'd rather drop them than keep explicit conversions, because then a narrowing change to either side becomes a compile error instead of a quiet truncation.

The `(float)` casts in the percent calculation must stay. Without them, `life / maxLife` would become integer division and the health bar would read 0 until full.

I still need to check for remaining `(int)` casts on `life` or `CurrOrder` in the other partials, so the cleanup is consistent. I also need to confirm the build stays clean.

A test should pin down that after a sync, `CUnderAttack.Life` equals the server's life value exactly. It should also check that the life bar percent is still fractional.